Several shared helper extensions misbehave on ordinary input. Decimal text is normalised to a hard-coded comma, so it breaks under a culture that uses a point. ParseAsBool ignores the default it is given when the value is empty. ReplaceCaseInsensitive treats the search text as a regex pattern and "$" in the replacement as a substitution. CSV export with "quote if required" leaves values that contain the quote character or a line break unquoted, which corrupts the file. Each helper should do what its name and parameters promise, on any culture and any text.

The decimal helper defaults its separator to "." when none is given, then always replaces it with ",". That only round-trips on a culture whose decimal separator is a comma. I'll target CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator so the result matches whatever the culture-aware parse probably used by ParseAsFloat expects. ParseAsBool accepts ADefaultValue but never reads it, so null or empty input always gives false. I'll compute the lowered text once and return the default when it is empty. Non-empty text is still checked against the AValidValues list split on ';'.

ReplaceCaseInsensitive passes AOldText straight into Regex.Replace. Text with ".", "(", "+" or "\" either matches the wrong thing or throws, and a "$" in ANewText is read as a group reference. I could write a manual IndexOf loop with OrdinalIgnoreCase, but keeping Regex and adding Regex.Escape on the pattern plus doubling "$" in the replacement is the smallest change. It also keeps the current case-folding behaviour.

In QuoteValue, the IfRequired branch only checks for ValuesDivider. A value containing QuotingChar, '\r' or '\n' has to be quoted too, or the bare quotes and embedded line breaks make the row unreadable. IndexOfAny over those four chars covers this, and the existing escaping by doubling QuotingChar stays as it is. The Always branch is unchanged. Tests should pin down several cases. Parsing "1.5" should work under both a comma and a point culture. An empty string with default true should parse as true. Replacing "a.b" must not touch "axb", and a "$1" replacement must stay literal. A CSV value with a quote or newline should come out quoted, with the inner quotes doubled. Callers such as the crate list check that relied on substring Contains also need a look.